The savegame updater locator has an optional assembly parameter that only the tests use. Its sole purpose is to let the test project define two fake updaters and run a savegame through them. In the game, the locator always scans the game's own assembly. I want the locator to have no way of being pointed elsewhere, so it always finds the game's updaters. The fake updaters and the test built on them should go. This keeps a test-only hook out of the shipped API and keeps updater classes out of the test project.

Today `ReflectionBasedSavegameUpdaterLocator` takes an optional `Assembly` in its constructor and falls back to `typeof(SavegameUpdaterSystem).Assembly` when none is given. `FindUpdaters` then walks that assembly's types and picks every non-abstract subclass of `SavegameUpdaterSystem.Updater`. The only caller that passes an assembly is the savegame rule test. That test hands in the test assembly so it can find `TestUpdaters.ToVersion1` and `ToVersion2`, which record their steps in a static list. It first asserts that the game itself has no updaters. It then checks that version 0 and version 1 savegames go through the newer updaters in order, followed by the world hooks.

I'm removing the constructor and its `_assembly` field. `FindUpdaters` will read `typeof(SavegameUpdaterSystem).Assembly` directly, and the `System.Reflection` using goes with it. Callers that already use the parameterless form still compile unchanged. I'm not replacing the hook with a different one, such as passing a ready-made updater list into `SavegameUpdaterSystem`. That would just move the test seam somewhere else. With the parameter gone, the test can't compile, so it comes out together with `TestUpdaters`. I still need to check that nothing else reads `TestUpdaters.Steps` or names those nested classes. The class comment on the locator also needs updating so it no longer mentions "or of the one given".

Several other tests are being dropped at the same time in other test files. Where that leaves an import unused, such as `System.Collections.Generic` or `TMPro`, I'll remove it. I'll also move a doc comment that currently sits on the wrong method in one test file to the method it describes. In this file, the remaining savegame test, which diffs the savegame description before and after, stays as it is. No new test is needed for a parameterless locator. The remaining check is simply that the test project builds and the remaining tests still pass.